When I find the last listed word on a puzzle, nothing records the win. The level never shows as completed, no time or score is saved, and no achievements or leaderboard posts fire. Finishing a board should count as a win, with the time it took to solve.

Right now Restart clears foundWords and rebuilds the dots, and the removal routine clears selectChain, sets waitForGravity and fires onRemoveRoutineDone. Nothing in this manager ever compares the found words against the board's word list or reports to GameModel. So a fully solved board ends silently. GameModel.Instance.WonCurrent already exists and takes a time, the board width and a flag. I'll pass false for the flag, but I still need to check what it controls. To get the solve time I'll keep a puzzleStartTime field and set it from Time.time in Restart.

The end of the removal routine is the natural place for the check, because by then the found word is in foundWords and the tiles are gone. I'll test for foundWords.Count == model.GetWords().Length. This only holds if foundWords never gets the same word twice, and I should confirm that. A test should play a whole level and then check that IsCompleted is true, a score is stored, a plausible time is recorded, and the win events show up.